The throw handler in MojoMissileThrownBehavior converts its Atan2 result from radians to degrees with the bare literal 57.29578. It should say what the factor means. This fits the wider cleanup that replaces magic numbers and casts with named values, so the code reads clearly and stays easy to maintain.

In the thrown behavior, the code builds a rotation axis from the throw direction. It flips the y component based on whether ScreenOrientationManager reports LandscapeLeft, negates x, and then takes Mathf.Atan2 of the two components. It multiplies the result by 57.29578 to get degrees. A reader has to recognise that this is 180/π. The other files in this cleanup do the same kind of thing, swapping int casts for enum comparisons and fixed loop bounds for array lengths.

The fix is to use Unity's Mathf.Rad2Deg, which is the same radians-to-degrees factor. Writing our own constant would add nothing. Inlining 180f / Mathf.PI is wordier than the built-in. The value matches to the precision of the literal, so angle should not change in any meaningful way. As far as the code after it goes, angle does not seem to be used: the method resets the animation controller rotation and plays "Idle" without it. That makes a test of little value beyond checking that it compiles and the throw still plays Idle.